The toolbar buttons on this Pos_Move form go by two unrelated sets of names. There are alias properties such as FilterButton1, SecondGridButton and SixthButton, and behind them sit generic fields named barButtonItem1 to barButtonItem18. Neither set says what a button does, which makes the picker-mode and permission code hard to read. Each button should have one name that matches its job: the Excel export, the day totals, the refreshes, select and close.

At present this file turns toolbar buttons on and off through alias properties, and each alias forwards to a numbered field. When the user lacks rights, the code disables FilterButton1, SecondGridButton, SecondRefreshButton, SeventhButton1, NinthButton1 and SixthButton. When paramList is non-empty, the form acts as a picker: it shows FilterButton2 and FilterButton3 and hides SecondGridButton and SecondCheckItem. When DefaultSettings.is_no_hasah_strict is set, it shows FilterButton4. Apart from SecondRefreshButton, none of these names matches the action the button is wired to. The setup code makes this clear: barButtonItem15 exports the list to Excel, barButtonItem7 prints day totals, barButtonItem16 and barButtonItem17 are select and cancel, and barButtonItem18 edits totals.

I could add yet another layer of better-named aliases, but that leaves three names per button. I would rather rename the fields themselves and drop the alias block entirely. That way excelButton, dayTotalsButton, secondRefreshButton, fourthRefreshButton, fifthRefreshButton, thirdRefreshButton, selectButton, closeButton and tataltButton are the only identifiers. The checkbox and search aliases (NinthCheckItem, SecondCheckItem, FilterSearchButton) stay as they are for now. Every place that uses the old names has to move together, or the build breaks: the glyph assignments in the constructor, the designer-style init that uses this.barButtonItemN, the NewButton wiring, and the picker comment. Behaviour must not change. Each renamed field must be the same instance the old alias returned. Tests should check that, with no rights, the same six buttons are disabled, and that picker mode still shows select and close and hides day totals.